The shared device-type lists for normal panels and hotel card readers are still named with the old HDL vendor prefix, while the project is moving these names over to RENVETO branding. The panel preview painting and the other screens that check a device's type should keep working exactly as they do now, but refer to the lists under their rebranded names. Nothing a user sees should change: normal panels, card readers and the other panel families must keep showing the same description, background images and controls as before.

The paint handler for the panel preview fills a rounded background path. It then decides whether to draw the "description: strDescription" caption. It does so when the basic tab is selected, or when the device type belongs to one of several families: normal panels, small doorbells, hotel card readers, new enviro panels, DLP panels, or the metal multi-function devices. Further down, the same handler picks images. Normal panels get their own branch, which checks the decorative-light subset. Card readers get a branch that starts from picMHIC_Image and treats models containing "MPTC03.48" specially. The normal-panel test reads NormalPanelDeviceTypeList.HDLNormalPanelDeviceTypeList, and the card-reader test reads HotelCardReaderDeviceTypeList.HDLCardReaderDeviceType.

These lists are being renamed to the RENVETO prefix where they are defined in DeviceCommon. Every reference has to move with them, or the project stops compiling. In this file that means three spots: the caption condition, the normal-panel image branch, and the card-reader image branch. Other forms need the same treatment. Those include the brightness and card-reader handling elsewhere, the 3-page LCD DLP list (HDL3PLCDDLP becomes RENVETO3PLCDDLP), the mini and 7-in-1 sensor lists, and the hotel-host generation-two, 51-dry-contact and mini-RCU lists. I'll search the whole solution for each old name rather than trust memory.

I could keep the old names as aliases pointing at the new lists. That would let call sites move gradually. It would also leave two names for one list and keep the old prefix in circulation, so I'd rather do a clean rename and let the compiler find every caller. Not every HDL-prefixed name is in scope right now. HDLDLPPanelDeviceTypeList stays as it is in this handler, and HDLMSOUTDeviceType stays in the sensor form. Whether those get renamed later still needs a look. For now I leave them alone so each reference matches its definition.

The main risk is behaviour drift. The membership of each list must stay identical, and only the identifier changes. Every condition keeps its shape. The caption still appears for the same device families. The decorative-light subset is still checked only inside the normal-panel branch. The card-reader branch still requires picMHIC_Image to be non-null. The `else if` ordering in the image section must stay put, because a device type that sits in more than one list resolves to whichever branch comes first.

For verification, the solution has to build with no remaining references to the renamed identifiers. A test should check that each renamed list has the same members as before. It should also check that opening a normal panel, a card reader (including an MPTC03.48 model) and a 3-page LCD DLP produces the same caption and background images as today. A hotel host should still get the same loop-number base of 49, 52 or 17 depending on its type.